The test helpers that answer modal dialogs cannot support the new firmware-update tests. When a test expects a message box that never appears, the watcher keeps polling and can catch a later, unrelated box. A test also has no way to cancel a file dialog, only to type a name and confirm it. And after one test opens and closes the serial port, the next test starts with the port's line ending left changed. I want tests to be able to confirm that no box came, to cancel file dialogs, and to start from a clean port state.

Today `Answer` starts a 100 ms Windows Forms timer on the test thread. When the timer finds a form that matches `isBox`, it runs the action. `Answer` is a Sub, so the caller never gets the timer back. `Click` wraps it and returns a function that reads the captured message-box text. Nothing ever stops the timer, so an unanswered `Click` stays armed. The firmware tests want to assert `Assert.Null(message())` around `ImportP24HEXFile` and then call `Click("OK")` again. The old watcher would still be live and could grab the next box before the new one does. I am making `Answer` a Function that returns its timer. `Click`'s returned function will then stop the timer before it hands back the text. Reading the result then means "stop waiting", and Nothing means no box arrived. Other callers of `Answer`, such as the main-form test, can simply ignore the return value. That is why I am keeping the same name rather than adding a second helper.

`AnswerFile` can only fill `fileNameComboBox` and press `openSaveButton`. Some firmware flows probably need the user to back out of a file picker. I will make `fileName` optional. When it is Nothing, the helper presses the dialog's `cancelButton` field through the same reflection. I still need to check that this private field name exists on the FileDialog implementation the tests run against. Existing callers that pass a name behave exactly as before.

`FreshProgram` closes the port if one exists, but `UpdateDisplay` leaves `_serialPort.NewLine` set to CR. The next test then inherits that state. After closing, I will reset NewLine to vbCrLf so every test starts from the same line ending. The reset only runs when `_serialPort` is non-null, which matches the existing guard. I am assuming CRLF is what the port is set to when the program starts. That is worth checking against where the port is created.

The tests should pin down three things. First, a `Click` whose box never appears returns Nothing once it is read, and a later `Click` gets the right box. Second, the cancel path closes the dialog without a file. Third, tests that depend on NewLine pass no matter what order they run in.